Indonesian users whose system language reports as "id_ID" get no Indonesian resources, because the translated files are stored under the legacy code "in_ID". Hebrew already has a mapping from "he_IL" to its legacy "iw_IL" files. Indonesian needs the same treatment so its strings load. A test should confirm that both modern codes lead to their legacy file names, so neither mapping quietly breaks again.

Today App's LoadLanguageResource rewrites a language whose uppercased form is "HE_IL" to "iw_IL". Every other code goes through the general case rule that lowercases all but the last two characters and uppercases those two, so "id_ID" stays "id_ID" and never finds the "in_ID" resources. I am adding a branch next to the Hebrew one: when the uppercased code is "ID_ID", set it to "in_ID". This is an explicit legacy mapping, just like Hebrew, and it does not touch the general rule.

Testing is awkward because App derives from WPF's Application, which Mono cannot load. The existing supported-language test already handles this by reading the Ldstr operands of IsSupportLanguage from the IL through Cecil. I'll move that into a small helper that takes a method name and returns its string literals in order. Both the existing test and a new one can then use it. The new test reads LoadLanguageResource and asserts that the literal right after "HE_IL" is "iw_IL" and the one right after "ID_ID" is "in_ID". This depends on each comparison literal being followed directly by its assignment literal, which holds for the branch shape I'm writing. If the branches are ever reordered with other literals in between, the test will fail, which I accept.